Several MonoBehaviours read Screen.width and Screen.height in field initializers, so the values are captured when the component is constructed. Unity does not reliably allow Screen access at that point, and the sizes can be wrong. The screen size should be read when each script starts.

In MouseLock, rectRotate is built in its field initializer from Screen.width and Screen.height. It covers the left 85 percent of the screen and the full height. Field initializers run during object construction, and Unity may do that before the engine is ready for Screen queries, off the main thread, or during serialization. So the rect can be built from bad values or raise an error. The same pattern holds SW and SH in GameManager, levelslection and the GUI controller that holds cross1 and radar. I will declare the fields without an initializer and assign them in Start. In MouseLock, Start already captures originalRotation, so the rect goes next to it.

I am not switching to reading Screen every frame. The comments say the size is fixed and does not follow later changes, and I am keeping that behaviour and only updating the wording to say "when the script starts". One edge case: Update uses rectRotate, and Update never runs before Start, so it is safe. I still need to check whether anything reads these fields from Awake or from another script before Start runs. A check should confirm that rectRotate matches the screen size when Start runs.